In the St9 stage scene, the diamond room's right-hand desk shelf does not respond to taps, so the player cannot open it from the room view. The St7, St8, St17 and St19 scenes already wire their right shelves. St9 should do the same, so the shelf opens like it does in those stages.

The St9 scene builds the ダイヤ1 room with the trumpet, the DiaArt picture, the hidden trumpet painting and DiaShelf tapping TapDiaShelfSt9. It has no entry for the right part of the desk, so DeskShelfRight gets no UIEventTrigger and its taps go nowhere. St7, St8, St17 and St19 now give their close-ups a ShelfRight entry that taps DiaShelfRight. St9 needs its own way in. St9 has no diamond-shelf close-up in its Up calls, so the entry belongs on the room: DeskShelfRight, wired with click=DiaShelfRight, added to the existing ダイヤ1 Room call.

The shared skeleton's deferred StageShelves pass only fills the methods TapShelfLeft through TapDiaSheldRightUnder, and only where the stage declares them. It does not cover DiaShelfRight, so I need the explicit entry. I still need to check that St9's manager actually declares DiaShelfRight. A test should confirm that DeskShelfRight in the diamond room carries a trigger calling DiaShelfRight, and that the other entries in that room are unchanged.